Two spots in the plug-in loader copy a value into a throwaway local only to return it or assign it on the next line. One is the current-alarm-text call and the other is form creation. This adds noise for readers. Remove the temporaries while keeping behaviour identical.

The current-alarm-text accessor invokes currentAlarmTextMethod on pluginHandle, casts the result to List<string>, stores it in a local named AlarmInf, and returns that local. Further down, the loader creates the form type with Activator.CreateInstance, keeps the result in obj, and then casts obj to Form into pluginHandle. Neither local is used anywhere else, so each one only adds a line and a name, and AlarmInf does not follow the usual casing for locals. I fold each cast directly into the return or the assignment.

I leave the explicit casts as they are and do not switch to `as`. The comments next to them say the cast throws when the return type or base class is wrong, and later casts of pluginHandle depend on that. An `as` cast would quietly yield null instead. A null return from Invoke still casts to null. No caller needs to change. The existing plug-in loading tests should pass unchanged, and it is still worth confirming that a non-Form type still throws inside the catch.